The business-layer sale code has built up a long using block. It imports many printer-specific ECF namespaces, such as BematechMP2100, Bematech2300, SwEcfAc and the other SwEcf variants, Urano and SweDaPrintersLibrary. It also carries alias and static imports that this file does not appear to need. Because of this, bare type names like Caixa, Bico, Funcionario and Produto are hard to read and can bind to the wrong type. I want the imports trimmed to what is actually used. Every entity type in a signature should clearly refer to the Data model. Sale, cupom and attendant behaviour must stay exactly the same.

This file sits in Melnorel.RenlaZa.Business and holds sale logic, including the ImprimirCupomAutomatico overload chain and the item-sale routine that takes a Data.Venda, a bico, an AbastecimentoPendente and stock data. Its using block imports the general Melnorel.RenlaZa.ECF namespace plus the Daruma, Bematech and Epson sub-namespaces. It also imports a row of other device namespaces. On top of that come an alias for AcrescimoDescontoPorColaborador, an alias for SERVICOPRESTADO from NotaFiscalNFSeClass, and a static import of Util.Enumeracoes. Signatures refer to Caixa and Bico by bare name.

Bare names are the problem inside the Business namespace. Business appears to have its own classes named after entities; another file calls Produto.RecuperarProdutosComComponentes() while the list it fills holds Data.Produto. A bare Caixa or Funcionario therefore depends on name lookup. Lookup checks the enclosing namespace before any using directive. It can also be tipped by whichever imported namespace happens to expose a type with the same name. The extra device namespaces make that worse, and each one ties this file to a driver it probably does not call. The static import of Enumeracoes widens the set of names in scope further. I suspect that is why a comparison in another file is meant to use TiposRetornoComunicacaoUsuario.OK instead of a similarly named enum.

My plan has two parts. First, I drop every import this file does not rely on: BematechMP2100, SwEcfAc, SwEcfFs, SwEcfR2, SwEcfF3, SwEcfF2, SwEcfF1, Urano, Bematech2300, SweDaPrintersLibrary, the two aliases and the static Enumeracoes import. Second, I write Data.Bico and Data.Caixa explicitly in the parameters. I could instead add more aliases, one per entity, at the top of each file. But that is the pattern that got this block into its current state, and an alias hides at the use site which type is meant. A short namespace prefix is local and obvious, and it matches the Data.Venda and Data.EstoqueProdutoLocal already written in the same signature. I keep the Daruma, Bematech and Epson imports and the general ECF import. Other code in the file still looks like it uses those, though I need to confirm that.

The risky edges are the aliases and the static import. For AcrescimoDescontoPorColaborador and SERVICOPRESTADO, I need to search the file for bare uses. Any use has to become a qualified name, or removing the alias either breaks the build or quietly picks up a different type. The same goes for any member of Enumeracoes used without a prefix. For the ImprimirCupomAutomatico overloads, the parameter should have been Data.Caixa already, so the signatures should not change. If the bare Caixa actually resolved to something else, every caller would need a look. The three overloads forward down the chain, so they must all take the same Caixa type.

This is part of a wider sweep. Sibling partial files change the same way. The longer ImprimirCupomAutomatico overload switches to Data.Caixa. The attendant lookups return Data.Funcionario, and RecuperarRequisicao returns Data.Requisicao. VenderItem takes a Data.Caixa and builds a new Data.Venda. The PAF-ECF helper file drops its own stale imports and uses shorter names for ComunicacaoECF and TiposLog. I will run a full build of the Business project and its dependants to catch any remaining unqualified names.

No logic changes, so tests should pin down behaviour. The solution must compile with no new warnings about unresolved or ambiguous names. A call to ImprimirCupomAutomatico with the three-argument and five-argument forms should still reach the full overload and record the sale the same way. The attendant lookup should still return the same Funcionario for a sale with several items. Selecting products for the technical production index file should still cast cleanly to Data.Produto.